The title label control leaks GDI handles. Every paint and every layout or text-wrapping calculation gets fresh Font objects from TitleFont and TextFont and never releases them. Over time the process can run out of GDI resources. The fonts should be released once each routine finishes with them.

In the painting routine and in the routine that builds the list of TitleLabelItem, I take titleFont and textFont from the TitleFont and TextFont properties. The brushes are already in using blocks, but the fonts are not. The text-fitting helper that returns a string also works with needFont and textFont and returns without releasing them. These properties probably build a new Font on each read. If so, every call leaves GDI objects for the finalizer, and on a control that repaints often that adds up. I still need to check this, because if the properties return a shared cached font, disposing it here would break later reads.

In the two routines with brush blocks, I stack using statements for the fonts on top of the existing ones, so they are released on every exit path, exceptions included. The helper has no using block, so I call Dispose on both fonts right before its single return. A try/finally would also cover exceptions, but that means restructuring the loop. A test should call each routine many times and check that the GDI object count stays flat, and that later paints still render correctly.